The stage auto-repeat has no test coverage. Nothing checks that a player can start a repeat run from a stage's popup, that the run enters the stage again on its own, that the stop button shown during the battle ends the run, or that the run stops with a clear message when stamina runs out. Tests should set up a player already at area 2 with 2-1 (hard) cleared on all stars, start an auto-repeat there, and check both the manual stop and the stamina stop. That way regressions in this flow show up.

The existing battle tests start from a new guest and cover single stage entries, such as a stage that is not open yet being refused. To reach the auto-repeat, the player needs a state the guest does not have. The repeat gate seems to require the stage cleared with all stars, and for the hard level the player has to be in area 2. Playing up to that point inside a test would be slow and brittle. Instead I seed the server's user record through ServerWith replacements. The stage map becomes "1": [4, 0], "2": [1, 1], plus a StageHistory entry of ["1-2-1", 1, 1, 3]. I also set Stamina and StaminaTime. StaminaTime is when stamina is full again, so I set it to now plus (30 − stamina) × 300 seconds. Regeneration during the run should then be consistent, though I still need to confirm the 300-second rate against User.Stamina.

Both tests share the same opening steps, kept in StartRepeat: open the world map, go to Area2, enter the stage, open StageRepeatBtn, take a screen, and click StartBtn. The repeat popup has six stop-condition checkboxes, and the battle prefab needs the stop button. Neither exists in the test harness's stubbed prefabs, so the harness has to add the six RepeatCheckArray BtnChecks to Popup_StageRepeat. It also has to add a StageAutoRepeatButton child with a Label under the battle UI, so that the click and the label text can be found.

The first test, with full stamina, checks three screens. The repeat popup appears. After a while the count label reads ([FFFFFF]2[-]/5) and the button reads Stop, which shows the second entry happened without any input. After clicking the stop button and confirming the popup, the result popup shows. There must be no Popup_StageEnter, which would be a third entry, and no count label, which means the stop button is gone. The waits need to be long enough for one battle to finish and the next to begin.

The second test starts with 9 stamina. Stage 2-1 costs 3, so three entries fit exactly. I check the last screen for "Not enough stamina.", for STAMINALabel at 0/30, and for the count at 3/5. The case to watch is regeneration. If the seeded StaminaTime is wrong, a point could come back during the 120-second wait and allow a fourth entry or change the label. That is why the time has to match the stamina I seed.